The View code files carry many using directives that nothing in them references anymore. These include stale namespaces from old web references, message-box helpers and library modules. The leftovers cause IDE warnings, hide which dependencies each view really has, and make refactoring or removing those libraries harder. The usings should list only what each file actually needs.

This file imports a long set of namespaces: K_ESCOMPASS_CLIENT.AtlasWebReference, several SYMETEC_CLIENT_CUSTOM and K_ESCOMPASS_CLIENT_CUSTOM sub-namespaces, K_ESCOMPASS_CLIENT.Class, and K_ESCOMPASS_COMMON_LIB.Common. It also defines the aliases COMMON and MSG. The code appears to refer to none of these types or aliases. I am keeping the CMN alias, the UserDataType and ViewModel namespaces, GrapeCity SpreadGrid, and the base SYMETEC_CLIENT_CUSTOM namespace, because they still appear to be in use. The same cleanup applies to the other view files in K_ESCOMPASS_CLIENT.View, so I am doing them all at once rather than piecemeal.

The risk is that some of these usings are still needed. That could be an extension method, a type named in XAML code-behind, or an alias like MSG used somewhere I have not searched. Removing the wrong one only breaks the build, and the compiler catches that. A clean build of the whole client project is the check that matters here. Behaviour does not change, so no new tests are needed.